The main window fails to open under Mono, because reading the Windows SID of the current user is not implemented there. The Extras menu also lacks a way to clean up duplicate appointments. The window should start on Mono and keep a per-user value, and Extras should offer "Doppelte Termine löschen...".

The constructor reads WindowsIdentity.GetCurrent().User.Value into currentUserSid, right after storing currentUserName. On Mono that call throws NotImplementedException, so the window never opens. The name itself works there. The SID probably serves only as a per-user key, so I can catch NotImplementedException and fall back to currentUserName. I don't want to catch every exception, because on Windows a real failure should still surface. Catching the exception is better than checking for Mono at runtime, because it stays correct if Mono ever implements the call. One edge case needs a look: anything that compares stored SIDs would treat a login name as a different user. That seems acceptable on a Mono-only install.

Under Extras I add "Doppelte Termine löschen...", placed after the past-sync entry, and wire it to an EraseDuplicates method on the window that still has to be written. A test should check that the window constructs when the SID call throws, that currentUserSid then equals the login name, and that the new menu item invokes EraseDuplicates.